The sentence-pack loader and the string lookup in SentenceBank are hard to read. LoadData uses names like S1, S1Len, temstpStr and SL, and GetStr uses stpstr, so a reader cannot tell what each variable holds without tracing the whole method. Anyone maintaining the localization text loading has to decode the code first. The local names should say what they hold: the split lines, the line count, the current line, the key/sentence pair, the result string. Behavior must stay exactly the same, including the log messages and the fallback text for unknown sentences.

LoadData splits the pack text on '\n' into S1. If the final element is empty or just "\r", it logs "last is blank line", sets blankLine and drops that element from the count S1Len. It then walks indices 1 through S1Len. For the last line, when there is no trailing blank, it takes the whole string through Substring. Every other line has '\r' trimmed from its end. Each line is split on the first comma into SL, and SL[0] and SL[1] are added to pack.sentences. GetStr looks up a key, optionally runs a Replace, and falls back to "[未知句子1:" + str + "]" in stpstr. None of these names tell a reader what the value is, and temstpStr is unclear even as an abbreviation.

I'm keeping this a pure rename: lines, lineCount, lineStr, keyAndSentence and result. It's tempting to also clean up the 1-based loop, the odd Substring(0, thisStrLen) that only copies the line, and the fact that the last line skips TrimEnd. But each of those could subtly change behavior. One example is a final line ending in '\r' with no newline after it, which currently keeps its '\r'. The catch blocks also swallow duplicate keys and lines without a comma. That belongs in a separate change with its own review. The log strings such as "pack len = " stay untouched, so any log-based tooling sees the same output.

All the renamed variables are locals, so nothing outside these methods needs updating. The int overload of GetStr further down probably has its own locals and deserves a look for consistency. A regression check should load a pack with and without a trailing newline, with CRLF endings and with a line that contains extra commas. It should confirm the same key/sentence pairs come out, and that GetStr still returns the same fallback text for a missing key.